Document amounts are sometimes a cent short. A half cent should round away from zero, but some values come out rounded down. A line of 1 × 5.015 is saved as 5.01 instead of 5.02, and 2 × 0.5025 should give 1.01. Stock movement amounts and the account total are money, so they need to match what the customer expects and what the accounting side computes. I also want a test for two cases: lines priced with tax included, and document-level discount and expense rates filling the line slots left at zero. That way the order of discount, expense and tax is pinned, along with the rounding at each step.

`DocumentManager.Round` currently calls `Math.Round(value, 2, MidpointRounding.AwayFromZero)` directly on a double. The midpoint mode is right, but the input is not what it looks like. A double cannot hold 5.015 exactly; it stores 5.01499... So `Math.Round` never sees a midpoint and rounds down. Every amount that should land on a half cent is exposed to this, depending on how its binary form falls.

The smallest fix is to round as decimal: cast the value to decimal, round with the same mode, and cast back to double. Converting a double to decimal keeps a limited number of significant digits, so 5.015 arrives as exactly 5.015 and rounds to 5.02. A product like 2 × 0.5025 probably also comes out as 1.005 and rounds to 1.01. I could add a small epsilon before rounding, but choosing that value is guesswork and can push correct values the wrong way. Moving all the arithmetic in the manager to decimal would be cleaner, but it touches far more code than this bug needs. Keeping `Round`'s signature means no caller changes. Negative values are still handled symmetrically by AwayFromZero. The decimal cast would throw on NaN or on values beyond decimal's range, but document amounts should stay far inside that range. I put a short comment on `Round` explaining why the cast is there, so nobody "simplifies" it back.

The second test pins the half-cent behaviour directly. It builds a document with 1 × 5.015 and 2 × 0.5025, then checks that both stock rows have `sth_tutar` of 5.02 and 1.01.

The first test covers the tax-inclusive case, using document rates of 10% discount and 5% expense. Line one, 2 × 60 at 20% tax, must become 100 untaxed. Its tax is 18.9 on a base of 94.5, after the 10 discount and the 4.5 expense. Line two, 22 at 10% tax, becomes 20. It takes the document's 10% discount first, then its own 5% discount of 0.9 in `sth_iskonto2`. The expense is 0.855, which rounds to 0.86 and so is another half-cent case. The tax is 1.796, which rounds to 1.8. Finally the account row's `cha_meblag` must equal 120 − 12.9 + 5.36 + 20.7. That fixes both the order of the steps and that each step is rounded before the next one uses it.